The three setters in the VALIDATE region of the process class (SetIsAuto, SetWithServer0, SetWithForm) use underscore-prefixed mixed-case parameter names that do not match the naming used for parameters elsewhere. Their parameters should be renamed to plain lowercase names so the code reads consistently, with no change in behaviour.

Each of the three virtual setters checks that LorvavexProcess is not null and then copies its bool argument into a single field: ISAUTO, SERVER0 or FORM. The parameters are named _IsAuto, _Withserver0 and _WithForm. The leading underscore and mixed casing look like private field names, and _Withserver0 is even cased differently from the other two. I'll rename them to isauto, isserver and custform. I'm only touching the parameter names. The null guard, the assignments and the comment about having no effect when there is no process description all stay exactly as they are.

These are public virtual methods, so overrides in derived classes keep working with their own parameter names. One thing still needs a look: any caller that passes these arguments by name, because a C# named argument like _IsAuto: would stop compiling. No test of logic is needed. A quick check that each setter still sets its field when LorvavexProcess exists, and does nothing when it is null, is enough.